On the cart, the coupon section of JaldazoCouponsControl does not work. When a discount code is typed and Redeem is tapped, nothing is applied. After a coupon is redeemed, Remove also fails to take it off. The Save and Remove buttons and the pending code need to follow what the cart's view model supplies. That way a redeemed coupon takes its discount off the total, and once it is removed the code can be entered again.

The control declares four bindable properties with BindingMode.OneWayToSource as their default mode: SaveButtonClickCommand, RemoveButtonClickCommand, SaveButtonClickCommandParameter and PendingCouponCode. With that default, a binding written in the page's XAML only pushes the control's own value back to the source. The control's value starts as null, or string.Empty for the code. So the commands the view model exposes never reach the control. The buttons inside end up with no command, and they may even overwrite the view model's command with null. PendingCouponCode has the same problem. The confirmation label reads this property rather than the entry text, so it needs the view model's value flowing in. The fix is to make the default BindingMode.OneWay on all four properties so data flows from the view model into the control.

I am choosing OneWay rather than TwoWay because the control never produces these values itself. Commands and the parameter are inputs. The pending code is owned by the view model. I should probably check whether any page sets Mode explicitly on these bindings, since an explicit mode would override the default. A UI test should cover the full cycle on the cart page. It should add a product, expand the coupon area, type a code and tap Redeem, then wait for the discount line. After that it should tap Remove and check that the discount code entry comes back.